When a reservation is marked as a no-show to Booking.com, nothing records that it has been reported. Later checks for whether the reservation was already reported to Booking.com still say no. A no-show should count as reported, with the report date, so it is not reported again.

Right now SetResNoShow only sets NoShow = 1 on the Reservation row for that Row_ReservationID and VenueID. The method just above it writes DateTime.Now into BDCReported, or into BDCReportedCC when pInvalidCC is set. So a no-show report leaves BDCReported empty, and reading BDCReported(row, false) after a no-show says the reservation was never reported. I want the no-show to also stamp BDCReported with DateTime.Now in the same UPDATE. Doing it in one statement keeps the flag and the date consistent, and callers don't need to remember a second call. BDCReportedCC should stay untouched, because a no-show is not an invalid-card report.

A test should create a reservation with NoShow 0, call SetResNoShow, and check two things: NoShow is 1, and BDCReported(row, false) now gives a date. A second check can confirm the CC column stays empty. The reservation-report tests in the new test file probably need a look to see which column they read. I'll add a short summary comment that ties the no-show to the date BDCReported(row, false) reads.